Two UI tests capture console output to check a toast message, and each does it in its own way. The OS-ID copy test in the account tests swaps Console.Out by hand, clears the buffer between taps and restores it in a finally block. The pages tests keep their own private helper. This duplication should go away. Each test should simply say "tap this, and expect this toast," with one shared way of doing it.

Right now CopyOsIdPutsTheDeviceIdOnTheClipboard redirects Console.Out to a synchronized StringWriter for the whole test. It waits with Env.WaitFor for the toast text, and clears the StringBuilder before the second tap on AboutPage so the first toast can't satisfy the second wait. It restores the original writer in a finally. PagesTests has a private Printed helper that does almost the same thing through a custom Tee writer. The two are copies of one idea, so I'm moving it to Env.Printed(action, text). It swaps Console.Out, runs the action, waits until the text shows up, returns what was printed, and restores the writer. Both test files can then call it. That also lets me delete the Tee class and the System.Text using in PagesTests.

For the shared version I'm using TextWriter.Synchronized instead of the Tee. It means output isn't echoed to the real console during the capture, which I accept for tests. Reads lock on the synchronized wrapper. That's probably the same monitor its writes take, but I should confirm it. Because each call makes a fresh writer, the second tap in the OS-ID test starts with an empty buffer, so the manual Clear disappears. The test still has to show that each tap produces the toast and leaves the device ID on the clipboard, including after the clipboard is emptied and the page changes to AboutPage.